The test suite checks the same scenarios in several places. One example is the offer of the official walkthrough after the third failed attempt at stage 1-3. The record tests drive it with a long, hand-built script, and the stage tests already play the same three losses. I want each behaviour pinned in one natural place, so the suite is shorter and easier to maintain without losing coverage.

The record test ThirdGameOverOffersTheOfficialWalkthroughInTheShop builds its script with a StringBuilder. It does fifteen right-clicks on the title, then some menu clicks, then three rounds of losing four days each, taking a screen after each loss and clicking 270 150 between rounds. It ends with a click on 270 250. It asserts that the first loss shows 限定天数内没有完成目标, that the second loss does not yet offer 点击查看官方攻略, that the third loss does, and that the click opens the 代 币 商 店 listing 主线关卡1-3攻略录像.

The stage tests already lose stage 3 three times and click 270 250 to confirm that the lost stage does not resume. I will capture that run's output, add a screen after the final click, and assert the shop title and the 1-3 录像 entry there. Reusing the Cheat, Start and lose helpers there is better than keeping the raw coordinate loop. That leaves the first-loss message and the missing offer on the second loss. I still need to check that those are asserted elsewhere before I delete the record test. Otherwise I add them to the stage scenario, so the first-versus-third boundary stays covered.